Chart code reaches the shared application context through several different accessors. In this file it is always `GetUiContext()`. Neighbouring chart files also use `Current()` and an accessor with an unclear name, and they are all reached through `AppHost.AppContext2`. Readers cannot tell whether these return the same object, and theme handling is hard to follow as a result. I want every chart class, starting with the plate base class and its theme-change handling, to use one accessor for the application context. Behaviour must stay the same: plate colours, fonts and icons should still load at startup and refresh when the theme changes.

Today the static constructor of `PlateBase` builds its shared drawing resources from the application theme. These are `DefaultBrush`, `HoverBrush`, `SelectedBrush`, `TextBrush`, `SelectedPen` and `SelectionHoverPen`. It also clones `Localization.TextFormats.LeftCenter` into `TextFormat` with ellipsis trimming and no wrapping. It then calls `OnTQSchemeChanged` once and registers that same method as a theme change listener. `OnTQSchemeChanged` reloads the default font and the close, edit and hidden icons with their hover variants. It also reassigns the colours on the existing brushes and pens, so it mutates them instead of replacing them. Every one of these lookups goes through `AppHost.AppContext2.GetUiContext()`.

The problem is not a broken result. The same context is spelled several ways across the charting code. The cumulative chart code mixes `GetUiContext()` with a call named `__n1726a305706235c2965a0b20()`. The scrollbar code uses `GetUiContext()` in its painting and `Current()` in `ThemeChanged`. `TradingChartTool` uses `GetUiContext()` for both its theme manager and its listener registration. Anyone reading this has to wonder whether these are different contexts with different lifetimes. That matters most for listener registration, because a listener registered on one object and fired from another would silently stop refreshing. I am settling on `GetInstance()` as the single name and converting each call site to it. This file is one of them.

I could instead cache the context in a static field of `PlateBase` and read it from there. That would shorten the lines, but it would fix the instance at the moment the static constructor runs. That is a different behaviour from looking it up on each call, and it is not what the other files do. Wrapping the old names in new helpers would also keep the duplication alive. A plain one-for-one substitution keeps the lookup pattern and the order of operations exactly as they are now. This assumes `GetInstance()` returns the same object that `GetUiContext()` did, which I still need to confirm at its definition.

On edge cases, the static constructor runs on first use of `PlateBase`, so the context must already be available then. That requirement does not change, as long as `GetInstance()` is ready at least as early as the old accessor was. Listener registration is the sensitive part. `AddThemeChangeListener(OnTQSchemeChanged)` must land on the same object that raises theme changes, or plates keep stale colours after a switch. The initial direct call to `OnTQSchemeChanged` stays where it is. The brushes are therefore still created before the handler sets their `.Color`.

Other call sites across the project need the same conversion, including ones I am not touching in this pass. Once they are done, I will search for `GetUiContext(`, `Current()` and the unclearly named accessor on `AppContext2`. If nothing else uses them, they can probably be retired or marked obsolete. I will decide that after the search, not assume it now.

A test should create a plate and check that its brushes and pens carry the active theme's `Chart_*` colours and that the close and edit bitmaps are loaded. It should then switch the theme and confirm the colours and images update through the registered listener. It should also check that the listener fires once per change. The font check should confirm `TextFont` matches the default font after both startup and a theme switch.